Two problems with foreign sensors. First, looking up a free foreign-sensor slot never returns slot 0, so the first slot in the array can never be used even when it is empty. Second, opening the quick-access window for a sensor name that doesn't exist crashes with an IndexOutOfRangeException. The free-slot lookup should consider every slot. An unknown name should give back no window instead of throwing.

GetFreeFremdSensor walks from iNoOfSensors - 1 down while iCounter > 0. It keeps the last empty hit, so it returns the lowest empty slot, but index 0 is never checked. The doc comment even says so. The fix is to let the loop run down to 0 inclusive, which keeps the "lowest empty slot, -1 if none" contract while covering the whole array. I'll update the summary to match. Callers that quietly relied on slot 0 being reserved probably need a quick check, because it can now be handed out.

In GetQuickAccessWindow, SearchForeign returns -1 for an unknown name, and gv.gFremdsensor[-1] then throws. I'll guard for a negative result and return null. I'll also set QuickAccessWindow to null so no stale window from an earlier call is left behind. Callers will need a look to make sure they handle null. Tests should show that an empty slot 0 is returned when it is the lowest free slot, that -1 comes back when every slot is full, and that an unknown name gives null and leaves QuickAccessWindow null, without an exception.